On the lane screen, the time a vehicle has spent on the lane loses whole hours: after an hour it looks like only minutes and seconds have passed. Also, a known PAN gets replaced with the "undefined" placeholder by updates that carry no PAN, even when the vehicle hasn't changed.

The time-on-lane text comes from a TimeSpan taken since start_payment_dt, but it uses only ts.Minutes and ts.Seconds. Those are components: Minutes stays within 0–59, so the hours part is dropped. I'll put a leading hours segment built from (int)ts.TotalHours rather than ts.Hours, so that periods longer than a day are not cut short either. The minutes segment then has to append with += instead of assigning, or it would wipe out the hours. With whole hours and zero minutes the text reads as hours and seconds, which I accept. A test should check an elapsed time over an hour and one over a day.

In the PAN update, an empty _pan always writes TRANSPONDER_NUMBER_UNDEFINED_TEXT. So any partial update with no PAN erases a good value for the same vehicle. I'll reset the PAN to the placeholder only when isTSChanged is true. Otherwise an empty _pan leaves the stored value alone, and a non-empty one still overwrites it. The grnz handling just above probably should follow the same rule, and I need to check that. A test should cover an empty PAN with and without a vehicle change.